The project's annotations file lacks JetBrains-style markers for nullability and for methods that raise PropertyChanged. Code that uses them, such as view models marking their change-notification helper or members tagged NotNull/CanBeNull, does not compile. These annotations need to be available in the Configurator.Annotations namespace.

The Configurator.Annotations namespace already holds a local copy of the JetBrains annotation attributes. Some take constructor data, like the one that exposes a BaseType property, and others, like InstantHandleAttribute, are empty markers on parameters. Three common ones are missing: NotNull, CanBeNull and NotifyPropertyChangedInvocator. The standard INotifyPropertyChanged boilerplate that ReSharper generates uses NotifyPropertyChangedInvocator on OnPropertyChanged and usually CanBeNull on its propertyName parameter. Code written in that style probably needs these names in order to build.

I am adding them as sealed, empty attributes in the same file and following the existing style, rather than referencing the JetBrains.Annotations package, because the project already keeps its own copies. NotNull and CanBeNull can target methods, parameters, properties, delegates and fields. The invocator attribute targets methods only. They carry no runtime behavior, so there is nothing to test beyond compilation. The real check is that the code using these names now builds.